The DG acknowledgment processing on the downloaded-documents side needs to apply delivery-group acknowledgments for an acknowledgment number to the PO the same way the e-mailing ProcessZalvovexDeliveryGroup does. The PO's acknowledgments should be split per delivery group, with each pending document reporting its own result. The results window should list PO number, Lynx ID, document type, reason, OFDAXML ID and Zalvovex document ID. The "mark failed" action should treat the same rows as failed that the window's check and row colouring do, because today they can disagree.

The results form already collects DG acknowledgment and shipment results into a grid. The mark button picks failed rows by `StatusCode` and reads `OFDAXMLID`. Its own comment admits that the earlier check and the row colouring use `Result` instead, so the two can classify rows differently. I want one result shape for DG Ack processing: PO number, Lynx ID, doc type, result, OFDAXML ID and Zalvovex doc ID. I also want everything on the form to judge failure by `Result != "Success"`. The grid columns and the mark button's filter then change to match the new tuple names.

For the processing itself, I load every saved OFDAXML of type "DG Acknowledgment" for the acknowledgment number. I take the newest by `CreateDate` as the one that defines the delivery groups, and treat all unprocessed ones as pending. If that newest document is already processed, there is nothing to rebuild, and the pending older ones are only stamped processed and reported as successful. Callers probably only pass numbers that have at least one DG Ack, since `First()` assumes that. That is worth checking.

If the newest document is unprocessed, it has to clear several refusals before anything is saved, and each refusal returns a result for every pending document. The PO must not be invoiced, meaning no old acknowledgment has a `PoinvoiceId`. The acknowledgment that precedes the DG Ack must exist and be processed, which means the newest "Acknowledgment" created before it has a `ProcessedDate`. Every `OrderLineItem` in the XML must match an existing ack item by `MfgLineItemNumber`; the extras are listed by number. Finally, every non-miscellaneous ack item must be found in the XML. Because nothing is added to the context until these checks pass, an early return leaves the database untouched. One exception is the missing-line check inside the loop: entities may already have been added or removed there, but `SaveChangesAsync` is never reached, so the context is simply discarded.

I build one new acknowledgment per `ShippingPlan`. Revision state comes from whether old notes mention "DG Ack". The carried-over notes are split on blank lines, with "Previous Notes:" fragments dropped. Surcharge and service lines have no delivery group. That means line numbers of 890000 and up, known Zalvovex service parts, and part numbers starting "1-0". These lines go onto a single miscellaneous acknowledgment, created on demand. When the XML splits one PO line over several delivery groups, the item gets a copy per XML line; the copies are added and the original is removed. Each resulting item takes its delivery group from the `DeliveryGroup` UserDefined element, along with the mfg line number and quantity. Its parts come from the `Position` elements, or it becomes a single part of its own when there are none. Shipped and received state resets. Old acknowledgments are removed and the new ones added in the same save, together with the processed stamps, so the swap is all or nothing.

I am mirroring the e-mailing logic rather than inventing a lighter path. The two tools must leave the PO in identical shape, or later shipment processing keyed on delivery group would diverge depending on which tool ran first. I keep the per-document reporting, rather than a single message, because the grid and the mark button work row by row on OFDAXML IDs.

Tests should cover these cases. An invoiced PO produces the invoiced result and saves nothing. An unprocessed or absent prior Acknowledgment blocks processing. Extra XML lines and missing PO lines each refuse with the right wording. A line split over two delivery groups ends up as two items in the correct acknowledgments with the original gone. Miscellaneous lines land on one shared acknowledgment. Items with and without positions get the expected parts. When several pending documents exist, all of them are stamped and reported. On the form side, marking failed rows should select exactly the rows whose `Result` is not "Success".